The query helpers that fill a DataTable, run non-query, scalar and reader commands each clear the command parameters in two places, once on success and again in a catch-and-rethrow block. This duplication is easy to get wrong when editing. Parameters should be cleared exactly once on every exit path, with the same results and exceptions as now.

Each of these methods connects, attaches _trans to _command when one is set, and runs the command: _adapter.Fill, ExecuteNonQuery, ExecuteScalar or ExecuteReader. It then calls ClearParameter before returning. A catch (Exception) block calls ClearParameter again and rethrows with a bare throw. So the cleanup is written twice per method, and the fill method even needs a comment to explain the pairing. There is also a quirk: if ClearParameter itself throws on the success path, the catch runs it a second time. I want cleanup tied to leaving the try block, not copied into two branches. A finally block does this, and it lets the non-query, scalar and reader methods return the command's result directly with no temporary variable.

Behaviour should stay the same. Results are returned as before, and exceptions still propagate with their original stack because nothing catches them now. For the reader method, parameters are still cleared after ExecuteReader returns while the reader stays open, which matches the current order. A test should check three things. Parameters are empty after a successful call and after a command that fails. The original exception reaches the caller unchanged. Return values such as the affected-row count and the scalar are unchanged.